The network setting wizard no longer lines up with the enum names exposed by the DotnetEdsNIFParse wrapper, which now use the full NETWORK_… names. The filter that hides some network entries when the first connection uses FTPS mode refers to old member names. The wizard must build and filter correctly against the current wrapper. Its step tracking should also stop relying on bare numbers that say nothing about which page they mean.

Right now the wizard keeps `stepNum` as a bare integer starting at 1. The network-list filter turns `isFilter` on only when `EditingNset` exists, its `ActsBox` is non-empty, and `ActsBox[0].CurrentActsModeContainer?.Ftpm` equals the FTPS server member. Entries whose `Nmtd` is the client method are then skipped. Other files are moving to `using static DotnetEdsNIFParse.NIFParseWrap` and to names such as `NETWORK_FTPS_MODE_FTPS`, `NETWORK_FTPS_MODE_SFTP` and `NETWORK_AVAILABLE_TRANS_METHOD_ETHER`. Those two references here need the same treatment. I map the FTPS check to `NETWORK_FTPS_MODE_FTPS` and the excluded method to `NETWORK_AVAILABLE_TRANS_METHOD_BUILT_IN_WIRELESS`. The comment above the check still talks about "server mode" and "client-method" entries, so it probably needs rewording to match the new members. I add public constants for the three steps (`IDX_STEP_ACTS_SETTING`, `IDX_STEP_NWST_SETTING`, `IDX_STEP_COMPLETE`) and start `stepNum` from the first one, so its starting value stays 1.

The null-conditional stays as it is, so a missing mode container still means no filtering. The same holds for an empty or null `ActsBox`. Wherever `stepNum` is compared or incremented further down, the bare literals should probably move to the new constants too. That still needs a look. A test should check that only built-in wireless entries drop out when the first entry is in FTPS mode. With any other mode or a null container, every entry should be listed.